The build-test classes in the ProjectTests namespace are hard to read because their locals have meaningless names like str1, str2, flag, local and path1. To follow which path is being checked or reported, you have to trace each assignment back. I want these variables to have names that say what they hold, such as the kernel path or the web.config path. Behaviour and output messages must stay exactly the same.

In the Sitecore kernel test, the code resolves a relative deploy folder against the project folder. It then builds two paths from it, str1 with DEPLOYFOLDER_SITECORE_KERNAL_PATH and str2 with DEPLOYFOLDER_WEB_CONFIG_PATH. It checks that each file exists and, if one is missing, writes the matching failure resource formatted with that path. Nothing is wrong at runtime. The problem is that str1 and str2 tell a reader nothing, and swapping them by mistake would make the test report the wrong missing file. I'll rename them kernelPath and webConfigPath, following the constants they come from. I'll do the same across the sibling tests: the connector install test (separator, servicePath, webConfigPath, assemblyPath, installed), the deploy-folder test (deployFolder, testFileName, testFilePath, testPage, testPageUrl, webClient), and the version test (connectorPath, tasksPath).

This is a pure rename, so I won't restructure anything. The separator concatenation stays as it is rather than becoming Path.Combine, because that could change the resulting paths. I'll check that every use of each local is updated, above all inside format calls and finally blocks. A missed reference would fail to compile, or could pass the wrong value to a message. Existing tests should still pass unchanged. A useful check is that each failure message still names the file that is actually missing.